Radio audio fed to the engine at a rate other than the engine's own (for example a 44.1 kHz source) does not play cleanly: the converted signal gets gaps or clicks. Sources whose WAV header is WAVE_FORMAT_EXTENSIBLE, as sox writes by default, also need to play as ordinary PCM. Both RX1 and RX2 should be heard whole, at the right level and without discontinuities, whatever rate or header the source has.

In both capture paths, WasapiInput and StereoSplitWasapiInput, each capture packet goes into _captureBuffer. A loop then reads from the resampled chain (_mono or _resampled) into the scratch buffer until Read returns 0. That works when rates match. When they differ, the resampler pads a short read with zeros, so asking for more than the buffered capture can yield puts runs of silence into the ring, and every packet ends in a discontinuity. I will cap each read at the engine-rate frame count the buffered bytes can produce: BufferedBytes divided by BlockAlign, scaled by output rate over capture rate, using long arithmetic so it cannot overflow. In the stereo path that count is doubled into samples. The loop stops once that count reaches zero. I prefer this to reading everything and trimming zeros afterward, because a real signal can contain zeros too.

For the test, AudioDevices.Tone needs an overload that takes a full WaveFormat, so one device can be a 44100 Hz file and the other a 24-bit WaveFormatExtensible mono file. The test should pin each radio's level near 0.5 in its ear, and check that no sample's second difference in the played output reaches 0.05. That check catches the zero-padding gaps.